The flange cover plate connection design report (CSA S16-2014) leaves out the bearing capacity of the member flanges, top and bottom, at the bolt holes. The report should list these checks next to the plate bearing and block shear results so the design summary is complete and the governing limit can be seen.

The method that fills the capacities collection adds, in order, the top and bottom flange plate bolt slip capacities, then the top and bottom plate bearing capacities, then the member flange block shear, then the interior plate bearing. Member flange bearing is never added. The connection still has to resist bolt bearing on the member flange, so the report and any governing-capacity pick made from this list miss a limit state. I will add ReportTopMemberFlangeBearingCapacity and ReportBottomMemberFlangeBearingCapacity right after the plate bearing entries and before the member flange block shear entries. That keeps the bearing checks together and follows the top-then-bottom pattern the list already uses.

I am assuming both properties already exist and are computed, the way the neighbouring ones are. That still needs checking, and so does their behaviour when the member flange is thicker than the plates, where they probably rarely govern but must still evaluate cleanly. A test should confirm both entries appear in the collection, in that position, with their expected values.